The fire hydrant routing command code uses local names that say nothing about what they hold, such as `ssfd`, `li256`, `psf2`, `vspip` and `ddds`. This makes the block that reorders route entities and builds the outlet pipes for each loop hard to read and review. It is also error-prone to maintain, because these names are easy to mistype or confuse. These locals should carry names that describe their role: a route entity, the loop lines other than the first, the first created pipe, the extra outlet pipe, and the lines of the created pipes. Behaviour must not change.

The block loops over `routeEntities` once in reverse and once forward. Each pass bumps `index` and calls `SetLinesByFirst` on the entity's `LoopLines` with `xyzs[index]`. Each entity is held in a local named `ssfd`, which tells a reader nothing. I'll call it `routeEntity`. `linesd` is left alone.

The next part takes `item1.LoopLines` and filters out every line equal to the first one, as the existing comment explains. That list is `li256`. It is then passed to `FireHydrantUtil.CreatePipes`, and the first resulting pipe, `psf2`, goes to `GetOutPipe`. `GetOutPipe` may hand back an additional pipe through the out parameter `vspip`, which is appended to `ps` when non-null. Finally each pipe's line is collected into `ddds`, which feeds both `allLines` and `alldLines`.

I'm renaming these to `otherLines`, `firstPipe`, `extraOutPipe` and `pipeLines`. These names match what the values are rather than inventing new meaning. I'm keeping the `Where`/`IsEqual` filter exactly as is. It drops every line equal to the first, not just the first one. Changing that to a `Skip(1)` might look tidier, but it would alter behaviour if duplicate lines exist, and this is meant to be a pure rename. I'm also not touching the `FirstOrDefault` null path into `GetOutPipe`, or the `LastPipeCon` and `SetPipeConOrign` calls.

The renames are all method-local, so no callers are affected. The out variable is declared inline in the `GetOutPipe` call, so its new name has to be used consistently in the null check and in `ps.Add`. The neighbouring files get the same treatment with matching intent. `nunder` becomes `pipeOffset`, since it is passed as the offset argument to `CreatePipes`. The predicate `pq` becomes `IsLevelF1XhsRiser`, and I still need to update any place that calls `pq` by name. `unitRout123456` becomes `firstUnitRout`.

Because nothing semantic changes, the check is that the project compiles. After that, a routing run should produce the same pipes, in the same order, with the same lines added to `allLines` and `alldLines`, and the same pipes added to `allDPipes`, as before. A useful regression test would pin the count and endpoints of pipes created for a loop. That includes the case where `GetOutPipe` returns an extra pipe and the case where it returns null.